On the ET module, setting the watchdog event count or the boot count to a value it already holds clears DataChanged, so a change flagged earlier in the same reply, such as new counter values, is lost and never reported. An unchanged count should leave any pending change flagged.

Right now SetWDTEventCount and SetBootCount assign DataChanged straight from the comparison with the stored count. If the count is the same, DataChanged becomes false. The doc comments even say this is unlike the array setters, which only ever raise the flag. When a reply is parsed, counter values are probably set first and the two counts after them. So an unchanged boot count can wipe out a counter change that was flagged moments earlier. I could move the count setters ahead of the others in the caller, but that only hides the problem and breaks the next time the order changes. The fix that fits this code is to make these setters match the array setters: set DataChanged to true only when the value differs, and never reset it here.

Resetting the flag is left to whatever consumes it. The doc comments on both setters need rewriting to say the flag is left alone. A test should build a module, call SetCounterValues with a new value, then set both counts to their current value of 0, and assert that DataChanged is still true.